In AddOrdersPayIn, the array parsed from the '$'-separated ProceedsRefundCodes string is named wayList. That name says nothing about what the array holds and confuses anyone reading the controller. The variable should be renamed to describe its contents, and behaviour must not change.

Right now AddOrdersPayIn trims the last character off ProceedsRefundCodes when its length is greater than 1. It then builds a string array, either a one-element array or a split on '$', and passes it to _service.GetOrderByProceedsRefundCode. The array is called wayList, a name that suggests a list of payment ways rather than refund codes. It was probably copied from a similar method. The same name also appears in the online-pay controller, where the array holds trade numbers. The financial controllers are getting a naming cleanup, and this method is part of it.

I'm calling it codes, which fits the parameter and the service call. A purely local rename can't change behaviour. The only thing to check is that no other use of wayList is left in the method. The parsing logic and the Session["DSPayInCode"] handling stay as they are, so no new test is needed. Existing behaviour for a single code and for several '$'-separated codes should still hold.